The PlayerFire1 script is hard to read and raises needless compiler noise. Several locals are misspelled or meaningless (eneteringDistace, thridboxDistace, _int). Others are assigned from Instantiate and never used. A throwaway bool named test stands in for a literal true. A local named gameObject hides the component's own property. startTime is declared as object even though it holds a time value. I want the script cleaned up with no change in behaviour, so that warnings go away and the next person reading the hit and death logic can follow it. The sibling scripts need the same tidy-up.

PlayerFire1 works, but it reads badly. In Update, the four camp-banner checks each compute the distance from Player to a marker cube and clear a boolean when that distance is 20 or more. The local names are misspelled (eneteringDistace, secondboxDistace, thridboxDistace, forthboxDistace), and that makes the four blocks look less parallel than they are. I'll rename them to enteringDistance, secondDistance, thirdDistance and fourthDistance. The comparisons and the threshold of 20 stay exactly as they are, and so do the enteringboolean, secondboolean, thirdboolean and fourboolean fields.

In the enemy-hit handlers, a local called _int holds Random.Range(0, 2). The int overload excludes the upper bound, so it yields 0 or 1 and picks between two death animations. I'll name it deathAnimation everywhere it appears. The comparison with 1, and which animation plays on which branch, stay untouched. The sibling script uses the names x and i for the same value and is getting the same rename, so the name matches across scripts.

Several methods assign the result of Instantiate to GameObject locals that nothing reads: BuildingFire, Blasta, Blastab, Blastabc and Blastabcd. They probably cause unused-variable warnings. I'll drop the casts and assignments and keep the bare Instantiate calls, with the same prefabs, positions and rotations. I considered keeping the locals in case someone later wants to destroy those objects. Nothing uses them now, though, and adding one back costs little when it's needed.

In OnGUI, a local bool test = true exists only to be compared against MIniTanksBulletCollision.isDrawBloodTexture. I'll compare against true directly. That is equivalent, and it keeps the blood-texture condition obvious. The MonoBehaviour.print qualifiers are redundant inside a MonoBehaviour, so plain print does the same thing. In checkHit, the viewport vector (0.5, 0.5, 0) can be passed inline to ViewportPointToRay. It is still the screen centre, so the ray still follows the crosshair.

PlayAudioClip needs more care than the rest. It declares a local named gameObject, which hides the inherited gameObject property. It then calls Destroy(gameObject, clip.length). That currently destroys the temporary audio object, because the local wins. If I rename the local, every later use, including the Destroy call, has to be renamed with it. Otherwise Destroy would silently resolve to the component's own GameObject and remove the player after the clip plays. I'll call it audioObject and update all three uses. I'll also replace the typeof-and-cast AddComponent with the generic AddComponent<AudioSource>(), which returns the same component type. The method still plays the clip on this object's own source at volume 2 and returns the new source.

Finally, startTime is typed as object. Its name says it holds a time, so float is the natural type, and the sibling scripts are making the same switch. Any assignment or read of startTime elsewhere in the class still needs a look, to confirm it is given float values and that no code relied on it being boxed. None of these edits should alter runtime behaviour. A test should confirm the following:
- the banners still toggle at the 20-unit boundary;
- both death-animation branches are still reachable;
- the blood overlay still draws when isDrawBloodTexture is set;
- after PlayAudioClip finishes, the temporary "One shot audio" object is destroyed and the player object survives.